In ExistsCheck, the array holding the Cyrillic look-alike letters is named symAffilation. The name is misspelled and says nothing about what the array holds. It should be renamed so that it clearly pairs with symsLatin, which makes the homoglyph comparison easier to read and maintain. Behaviour must not change.

ExistsCheck lowercases each stored profile name and the candidate name. It then walks two parallel arrays and replaces every Cyrillic look-alike letter with its Latin twin, so names such as "kот" and "kot" compare equal. Only the Latin array has a descriptive name, symsLatin. The Cyrillic array is called symAffilation, which is a misspelling and is unclear. A reader has to look at the literal characters to see that it is the source side of the mapping.

I'm renaming it to symsCyrillic so the two arrays read as a matched pair. I'll update every use inside the loop: the bound check on Length and both Replace calls. The arrays stay local, so I don't expect other references, but I'll search the project to confirm. The mapping, the loop, and the equality check stay the same. Any existing test of duplicate detection with mixed scripts should pass unchanged, because this is a rename only.